The Android app stops building after the project gains a `WorkfloPlus.Droid.Presentation…` namespace, which the new job screens now reference. In the schedule list fragment, the alerts shown when a refresh fails are looked up through a partly qualified `Presentation.Droid.Alerts.AlertFactory` name. Inside `WorkfloPlus.Droid.Fragments.Schedule` that name now resolves to the wrong namespace, and the media step fragment has the same problem. The code needs to compile again with no change in behaviour: the same error, network, timeout, sync and "scheduled job has no tasks" alerts, with the same text.

The fragment's alert observer switches on the alert id. For `GeneralError`, `NetworkError`, `NetworkTimeout`, `Syncing` and `NoTasksForScheduledJob` it calls `Presentation.Droid.Alerts.AlertFactory.GetAlert(Context, …)` with the matching strings and shows the result. C# resolves the leading `Presentation` by searching the enclosing namespaces first. Because the fragment lives under `WorkfloPlus.Droid`, a `WorkfloPlus.Droid.Presentation` namespace now shadows the top-level `Presentation`. The `ControlsId` alias to `WorkfloPlus.Droid.Presentation.Controls.Droid.Resource.Id` shows that namespace exists. The lookup then fails because it has no `Droid.Alerts` beneath it. The media step fragment has the same pattern in its `PermissionsRequiredAlert` and `AlertFactory` calls.

I could add a file-level `using Presentation.Droid.Alerts;` and shorten the calls to `AlertFactory.GetAlert`, as the new activities do. That would work, since file-level usings resolve from the global namespace. I prefer prefixing each call with `global::`, though. It keeps the existing call sites readable as fully qualified, touches nothing else, and pins the reference so any later addition under `WorkfloPlus.Droid` can't hijack it again. The `Context` argument and the alert strings stay exactly as they are.

While I'm in the file I'll drop `using MoreLinq.Extensions`. It is probably unused here, but I need to confirm that nothing in the fragment relies on a MoreLinq extension method, such as a `ForEach` on an enumerable. If something does, removing the using breaks the build in a new way. The media step fragment's `Adapters.MediaStep` usings likewise need checking before they go. Other fragments under `WorkfloPlus.Droid` that use the bare `Presentation.` prefix probably have the same break and should be searched for. The main check is a clean compile of the Android project. Beyond that, a test or manual pass should fire each of the five alert ids and confirm the dialog appears with the expected title, message and OK button.